The test suite runs against one shared engine state, one test at a time. Game statics that one test changes stay set for the next test, so results depend on test order. Examples are an open cover UI, purchased IAP items, the current mission info and DataLogManager lists. Each test class also has its own copy of the same save-folder, hero and log helpers. Every test should start as a fresh run of the player would, and these shared helpers should live in one place.

In HubTests, StartHub clears UIRootManager.CoverUIOpen, IAPShopHandler.purchasedPermanentItems and MissionSelectorManager.currentMissionInfo by hand before it calls Play.Start. CombatTests has its own ResetStatics, and the title, HUD and shop tests each reset a slightly different subset. Any static that a class forgets, such as Blight.Active, SceneLoader's event fields or DataLogManager's lists, leaks into later tests. A real start of the player is a new process, so Play.Start itself is the right place to put the statics back to their initial values, through one FreshProcess list. Resetting in each test class only spreads the gap. SceneLoader.gekkoEventOn is an edge case: tests set it before the start, so a blanket reset would undo their setup. It stays out of the list, and those tests restore it themselves.

For HubTests, the manual resets and the local NewDir and Hero go away, and a using static Play brings in NewDir and Hero from there. The other test classes drop their copies of NewDir, Hero and Log in the same way, except that ShopTests keeps a Hero() that calls Play.Hero. A test should pin that a hub start after some test left a window open or bought an item still accepts taps and shows no owned items.